The function-limit keys used to decide which logs a controller supports are referred to by PascalCase names such as MonitoringLog, ShutterLog and UnitCombinationLog. Those key names are changing project-wide to the FLK_ form. The logging-data code must follow so that it still builds and keeps returning no log on firmware that lacks the feature.

In the logging-data code there are three places that ask FunctionLimitChecker.Current.IsNotSupported whether a log exists. One is the monitoring-log reader, one is GetShutterLog, and one is GetUnitCombinationLog. Each returns null when the key is not supported. They pass FunctionLimitKeys.MonitoringLog, ShutterLog and UnitCombinationLog. Callers in packaging, session and data-invalidation code are switching to FLK_ names, for example FLK_ETHERNETIP, FLK_PROFINET and FLK_FLYING. That tells me the key names are probably being renamed together with those callers. If so, the old members will likely no longer compile here.

I only swap the identifiers: MonitoringLog becomes FLK_MONITORING_LOG, ShutterLog becomes FLK_SHUTTER_LOG, and UnitCombinationLog becomes FLK_UNITCOMBINATION_LOG. The null-return guards and the Japanese comments stay as they are. I am not adding aliases, because the other changed files are taking FLK_ names for the keys they rename. I still need to check the FunctionLimitKeys definition and confirm that the new members map to the same underlying values. If they don't, the supported and unsupported decisions would quietly change. A test should confirm that each of the three getters returns null when its key is reported as not supported, and returns a log otherwise.